The session-saving and user-lookup code in the LorsaLin app stores intermediate values in single-use locals (us, ucs, user) whose names say little. It should be tidied so each value is passed or returned directly. Behaviour and stored preference data stay exactly the same.

The method that saves a session serializes userData into a local us and then passes it to Preferences.Set under "UserLastSession". It does the same with ucs for the Users list under "UsersSessions". The lookup method deserializes the stored Users, puts the result of users?.GetUser(userId) into user, and immediately returns it. Each of these locals is read once, and the short names make the code harder to follow. I plan to inline each expression straight into the call or return. A clearer rename would keep three throwaway variables that still add nothing.

Order of evaluation and null handling stay the same. The early return when userData is null remains, as do the null-conditional on users and the IsNullOrEmpty guard on uss. The preference keys and the serializer calls do not change. A test should save a user, check that both preference keys hold the same JSON as before, and check that the lookup still returns the user, or null when nothing is stored.